After the CologHelper component is disabled and enabled again, purchase-success callbacks are no longer delivered to it, so in-app purchases made in that window go unlogged. The subscription should follow the component's enabled state, so logging resumes whenever the helper is active.

Right now the helper adds OnInAppPurchaseSuccessful to PurchaseManager.sPurchaseSuccessful at the end of the startup method, after OnLaunch, and removes it in OnDisable. That startup method probably runs once per component lifetime (it looks like Start). So the first disable cuts the handler off, and a later re-enable never hooks it back up. The comment already says the add is meant to pair with the removal in OnDisable, but the two sit in lifecycle methods that do not mirror each other.

The fix is to move the subscription into OnEnable so it is symmetric with OnDisable. On a fresh object, OnEnable runs before Start, so the handler may now be attached before OnLaunch and the version setup run. I still need to check that OnInAppPurchaseSuccessful does not depend on anything set up in the startup method. A test should disable and re-enable the component, then raise sPurchaseSuccessful. It should check that the handler fires exactly once, with no duplicate from a leftover subscription.